In the stretcher task, the constant holding the animation flags for the patient's lying animation has a cryptic abbreviated name, PAnimFlags. Every other patient-related constant beside it is spelled out in full (PatientDict, PatientAnim, PatientArrestedAnim). Please give it a clear, consistent name so readers immediately see it belongs to the patient animation. Behaviour must stay exactly the same.

The class declares a private constant that combines AnimationFlags.Loop with a raw flag value of 512. It is used in two places. One is the setup path, after Patient.Tasks.Clear(), before the patient is attached to CarryObject. The other is the per-tick check, which replays the animation if the patient is not playing _patientAnim and is not ragdolling. Its neighbours all start with the full word "Patient", so the short "PAnim" prefix stands out. It also reads like it could mean the player, which the PRSettingsHolder.PSettings prefix nearby makes even more confusing. Renaming it to PatientAnimFlags lines it up with PatientDict, PatientAnim and PatientArrestedAnim. I considered adding a comment instead, but a self-describing name is cheaper and can't drift out of date.

The constant is private, so this class is the only place that can reference it. I update both TaskPlayAnim calls and leave the value, the blend speed of 4f and the dictionary untouched. The unexplained 512 stays as it is, since naming it properly is a separate question. No test is needed beyond compiling and confirming that a patient still loops the dead_b or dead_f animation on the stretcher, both when first attached and after the re-apply check.